When SimMain starts up, it quietly creates a camera object and attaches any missing manager components to itself. This masks setup mistakes in the scene prefab and produces objects no one configured. The managers and camera should come only from what the scene prefab sets up, with no runtime fallback.

At the end of its initialization, after setting m_seq to SIM_SEQ.NONE, SimMain checks its manager references. If m_camera is null, it builds a "SimCamera" GameObject with a Camera, tags it MainCamera, parents it to itself and adds SimCamera. It then runs each remaining field through NeedComponent, which adds the component to this gameObject when the field is null. That covers the ground, building, chara, UI, icon, effect, fleet-set and upgrade managers and the widget. It also does this for SimCommunication and SimBuildingNameTagManager3D.Instance. The fallbacks are built with default, unconfigured settings and can hide a prefab that was wired wrong. I'm deleting the whole block and the NeedComponent helper, since nothing else in this file appears to call it.

The result is that any field the prefab leaves unset stays null. A missing camera or manager will then fail at its first use instead of being papered over. I should check that the scene prefab assigns every one of these fields and already contains a SimCommunication component and a SimBuildingNameTagManager3D. I also need to check whether any other code relies on the runtime-created "SimCamera" object or its MainCamera tag. A play-mode test should load the scene and assert that every manager field and the camera are non-null after initialization, and that no extra components were added to SimMain's gameObject.